In the automatic tidy planning, the set that holds the folder names actually targeted by moves is called `disabled`, which says the opposite of what it holds and misleads anyone reading the filter. It should get a name that matches its purpose, with no change in behaviour.

After building the plan with MupPlanner.CreateFrom, the method collects every FolderName that some move in mup.Plan.Moves targets into a hash set using FileNames.Comparer. It then keeps only the plan's FolderNames that are in that set, so an automatic run creates no empty folders. The comment above it already says this. The set is named `disabled`, though, which suggests these are the folders to skip, when they are really the ones in use. I'm renaming it to `used` and updating its one reference in the Where filter.

The comparer, the filter, the order of FolderNames and the returned record stay exactly as they are, so behaviour is identical and no existing test should change. A test that pins down "folder names without moves are dropped, names differing only by case still match" would cover it. Other files get similar clarity renames, such as single-letter locals in IconLayout, but they are independent of this one.